The layout manager form's style rendering for a control reads the control's style render options as a property on its HTML 4.0 control interface. That form does not match how the interface exposes the options, so this code does not build. It needs to read the options in the form the interface supports. The positioning CSS it produces must stay exactly as it is: absolute or relative position plus left and top in pixels, used both for controls on a form and for controls inside a container. Without this fix, layout rendering cannot be built or used.

RenderStyle first builds the base style for the control. It then checks whether the container supports the HTML 4.0 form interface or the HTML 4.0 container interface. In both cases it appends positioning only when the control's style render options have RenderPosition set and vBase.ParentContainer() is not null. It writes "position:absolute;" when RenderAbsolute is set and "position:relative;" otherwise. After that come "left:" and "top:" values in px. The form branch takes these from vHTML.HTMLLeft and HTMLTop directly. The container branch first copies them into vLeft and vTop.

The cause is the way the options are reached. vHTML comes from HTML40ControlInterface, and the code reads vHTML.StyleRenderOptions as if the interface had a property. The interface probably exposes the options only through a get_StyleRenderOptions() accessor. Other rendering code nearby already calls get_StyleRenderOptions() and then reads RenderSize or RenderFont from the result, so the accessor form fits how the options are read elsewhere. I could add a real property to the interface instead, but that would reach into the interface and probably every type that implements it, just to suit one caller. I could also cast vHTML to a concrete control class, but that would defeat the point of working through the interface. The smallest fix is to call the accessor in all four places where the options are read: RenderPosition and RenderAbsolute in each branch.

The accessor is now called twice per branch. I am assuming it returns the same options both times, as the property read did. I could read it once into a local, but I would rather keep each expression matching its current shape so that the emitted CSS clearly does not change. Other files in this effort probably need similar accessor and member-form fixes. Those still need their own look; I am not folding them in here.

A test should pin the output for both container kinds. With RenderPosition off, only the base style should appear. With RenderPosition on and a parent container, the output should have absolute or relative position according to RenderAbsolute, followed by the control's left and top in px. With RenderPosition on but no parent container, nothing beyond the base style should be added.